The GUI view models no longer build against the newer Caliburn.Micro, which drops the synchronous TryClose. The screen that saves its entry and sets the exit code still has to close after saving. The screens should compile and close as before, with the same exit codes.

This view model calls TryClose() once its save succeeds, after setting Environment.ExitCode to 1. Caliburn.Micro 4 removes that method and the synchronous OnActivate hook, so every screen in the project must move to the async API. Here the only change needed is to call TryCloseAsync(). The method stays void and does not await the returned task, which matches how Ok, Cancel and Buy are handled in the other screens. The exit code is still set only after Save returns, so an exception while saving leaves it unchanged.

Two usings, Evtanix.CryptoLicense.Gui.ViewModels and Utils.CSharp, are probably no longer needed, or may cause ambiguity after the upgrade. I will drop them and make sure the file still compiles. The other screens need the same switch, and OnActivate overrides must become OnActivateAsync returning a completed task. A test should create this screen outside any window and check that it does not throw and still reports its validity state.